The agenda tests keep their own copies of helpers that the planner tests already have: creating a treatment, finding an operator's hidden column in a planner grid, and booking an appointment through the "+" of a slot in the classic view and the booking form. The planner screen tests carry yet another copy of the column lookup and the booking steps. If the planner grid layout or the booking flow changes, each copy has to be fixed separately and they can drift apart. I want one shared version of these helpers, used by all three test classes, with no change in what the tests check.

Right now AgendaTests has private versions of NuovoTrattamento, Colonna and the booking steps inside its Prenota. Colonna looks for the column that is not visible and whose row 0 shows the operator ID. Prenota presses Button2 to reach the classic view and finds the first Grid1 row whose text two columns left of the operator's column starts with the given time. It focuses the cell one column left and calls CellButton_Click. Then it fills ClienteCombo and TrattamentoCombo on CreateApp, calls ComboBox2_SelectedIndexChanged and clicks InsButton. PlannerTests has the same treatment helper, the same Colonna and the same booking steps. SchermatePlannerTests repeats the booking steps inline and keeps one more private Colonna. Three copies of grid-offset logic like "c - 2" and "c - 1" are three places to break.

PlannerTests is the natural owner, since these helpers describe the planner. I'll make its NuovoCliente, NuovoOperatore, NuovoTrattamento and Colonna Friend Shared. Its Prenota is an instance method that reads the class's own field p, so it can't be shared as is. It will become a Friend Shared Sub that takes the Planner as its first parameter, and PlannerTests' own calls will pass p explicitly. This beats putting them in a new helper module, because PlannerTests already holds them and the tests there stay untouched apart from the extra argument. ManutenzioneTests and ClientiTests are moving to a shared Schermi.NelDialogo for their dialog handling in the same spirit.

Not everything in AgendaTests can go. Its NuovoOperatore gives the operator a mail address built from the lowercased name, while the PlannerTests version leaves mail empty. The agenda tests probably depend on that address, so the local one stays, and I'll add a short summary saying it is an operator without login who has a mail address of her own. That keeps someone from "deduplicating" it later. AgendaTests' NuovoCliente takes a phone number, unlike the PlannerTests one with a fixed number, so it stays too. In the constructor, the piega and colore setup calls PlannerTests.NuovoTrattamento. Cella calls PlannerTests.Colonna on Grid5. The local Prenota keeps its wrapper: it still opens the planner with ApriPlanner when p is Nothing, then hands p, opA, cliente, the treatment and the time to PlannerTests.Prenota, and returns the new Appuntamento identity as before.

A few edges need care. Shared Prenota must not touch any instance state of PlannerTests. Everything it needs has to come through its parameters, including Colonna, which is shared now too. SchermatePlannerTests calls the booking inside its Using New Messaggi(DialogResult.Yes) block. Moving the body into a call keeps it in that scope, so the message answers still apply. Its local Colonna goes away in favour of PlannerTests.Colonna, and its inline operator, client and treatment setup uses the shared creators.

There is no behaviour under test that changes, so no new test is needed. The existing ones pin it down. The PlannerTests cases on column and duration, moving and overlap refusal, the agenda tests that book through Prenota and select with Cella, and the provisional-sale case in SchermatePlannerTests must all still pass exactly as before. Any failure there would point at a parameter I wired wrongly.